The stock barcode form has three problems. Choosing "右匹配" (right match) on the product code matches the old code from the left instead, so results are wrong. After the report style list is rebuilt, changing the style can run the handling more than once, for example opening the style editor repeatedly. Selecting a row copies its print count into the print-count box, and that copy seems to count as a user edit. After switching the count basis, rows can then end up with the same count instead of each keeping its own. All three should behave as a user expects.

The right-match branch builds its filter in two places: one that strips whitespace with regexp_replace and one that compares upper() directly. In both, the 配件编码 half uses '%{0}', but the oldcode half uses '{0}%'. That is the left-match pattern copied from the case below. I'll make oldcode use '%{0}' in both places, so right match means "ends with" for both columns. The left-match case and the others already look consistent.

The report style setup adds a new anonymous lambda to cbReportStyle.SelectedIndexChanged every time the method runs. If the list is reloaded, which the "编辑样式" entry suggests happens after editing, the handlers pile up, and one selection can open the edit dialog several times. A lambda can't be unsubscribed by writing it out again, so I'll keep the handler in a field. Each time, I'll detach the old one, build the new one, and attach it. A guard flag or a one-time subscription in the constructor could also work. But the handler sits next to the item setup, and detach-then-attach is the smallest change that keeps it there. Removing a null handler on the first run is harmless.

When the grid selection changes, the code sets nudPrintCnt.Value to the ceiling of the selected row's 打印张数, clamped at zero. That assignment fires nudPrintCnt_ValueChanged. That handler probably writes the box value back into the grid, to the selected row or maybe more rows, as though the user had typed it. I still need to check what it writes. I'll unhook nudPrintCnt_ValueChanged around the assignment and hook it back right after, so only real user edits reach the grid. The assignment can throw if cnt is above the control's Maximum. In that case the handler would stay detached, so I should check the Maximum too.

The test should open the KC menu, search, move the current cell to a row that isn't the first, and set cbCntField to "qty". It should then check that every row's 打印张数 equals the ceiling of its own printNumber, and that the counts aren't all the same. For the match fix, a query with right match should return rows whose old code ends with the input.